Several local variables in this window's code-behind break the C# naming convention. Local image-path strings such as NotifyImagePath and CircleImage start with a capital letter, so they read like properties or fields. CircleImage also holds a file path, not an image, which makes the code around the ellipse fill harder to follow. These locals should use camelCase and names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

The code currently builds image paths from AppDomain.CurrentDomain.BaseDirectory plus a relative "Images\\..." string. It stores each one in a local and passes it to new Uri inside a BitmapImage. This happens in three places: where the notify icon is set up next to the OU tree, in NotifyNoUsers, and where each user entry builds an ImageBrush from active.ico for an Ellipse. The locals are named NotifyImagePath (declared once as string and once as String) and CircleImage. PascalCase locals look like members at a glance. CircleImage suggests an image object, but it holds a path string.

I want to rename them to notifyImagePath and circleImagePath. These are method-local variables, so no other file can refer to them. Each one is used once, within a few lines of its declaration. That means the rename only touches the declaration and that one use. I'll keep the String versus string keyword as it is in each spot so the change stays a pure rename. I could also pull the repeated path-building into a helper or a shared field, since the same BaseDirectory + "Images\\icn_info.png" expression appears twice. But that changes structure, and I don't want to mix it into a naming fix. Other PascalCase locals nearby, like NotifyStackPanel, could get the same treatment, but I'm limiting this to the image-path variables.

The main risk is a missed use. The compiler would catch that as an undefined name. I should also make sure no member called notifyImagePath or circleImagePath already exists in the class, because a local with that name would hide it. There is no logic change to test. A build, plus a quick check that the info icon and the active-circle fill still load, covers it.